The main chart draws the weather overlays but shows nothing from the storm warnings file kept beside the weather data (Weather/storm_warnings.json). An operator looking at a forecast cannot see where a storm has been, where it is heading, or what it is called. The main view should draw each storm's track and put its marker and name where the storm stands at the weather's current time, not at its last observed position. This matters because the weather shown on the chart and the storm positions must agree in time, or they mislead whoever plans around them.

When the main control builds its layers, it adds a set of using aliases for the GFS SkiaUI pieces and calls GenerateWeatherOverlays inside a conditional block. Nothing in that path creates the storm adorner that lives alongside WeatherAdorner in the GFS SkiaUI code, so storm warnings never reach the canvas. The fix is to alias StormWarningsAdorder and, right after the weather overlay block, build one against this.GlobeController.GlobePresenter with Display set to true, and add it to this.GlobeViewer.Canvas. I place it outside the conditional rather than inside GenerateWeatherOverlays, so the storms are not tied to whatever condition gates the overlays.

The adorder also needs to know what time it is drawing for. Left alone, the name would likely sit under the last observed point. I call HandleCurrentTimestampChange with WorldWeather.Singleton.Timestamp at creation, so the marker and name go under the track point nearest the weather's time, which can be a forecast point. Whether later timestamp changes reach the adorder still needs a look. This change only sets the starting time.

The test should pin down exactly what the main control does. It writes a storm_warnings.json into a fresh temp folder with observations two days and one day ago at 6W and 2W, and a forecast three hours ahead at 4E. It points WorldWeather.WorkingFolder at that folder and clears Store and StormsStore so the new file is read. Then it renders the adorder built the same way as in the main control. It asserts that the track is drawn at 4W on the equator but not at 3N, and that the name shows up under 4E and not under 2W. That last pair is the real check that the weather's timestamp is used.